The cache mishandles two service-discovery cases. If a service has a pointer to an instance that is not resolved yet, asking the cache for that service's resolved instances can hand back an empty (null) entry next to the real ones. And when instances go away through a goodbye or through expiry, the cache does not keep the service type listed under the service enumerator for exactly as long as the type still has an instance. Both are wanted: resolved-instance lists should hold only real instances, and a type should stay listed while any instance remains and be dropped with its last one.

Today `GetResolvedServiceInstances` walks the PTR records under the service name and yields `LookupServiceInstance(ptr.DomainName)!` for each one. The `!` only hides the nullable warning. A pointer that arrived before its SRV/TXT/address records therefore probably produces a null. Callers such as `Assert.Single(...).HostName` would then fail or throw. The fix is to yield an instance only when the lookup actually returns one. Skipping it is better than waiting for it, because the half-known instance will show up later once it resolves.

On removal, the code searches the `ServiceDescriptor.ServiceEnumerator` node for a PTR whose target equals `rr.NAME`. But the enumerator's PTRs point at service types, not at the record being removed. The match should be against `serviceType`. Fixing only that would take the type off as soon as any one instance leaves, so the removal also has to wait until the cache no longer holds a node for the service type. That is, until its last pointer is gone. I'm inferring that an emptied enumerator node then disappears from the cache. The test should confirm that through `ContainsKey` rather than me assuming it.

In the resolution test I'll add a pointer-only response for `ix-half` after `ix-demo` is resolved, and check that the resolved list still holds just `ix-demo`. In the goodbye/expiry test I'll first seed an enumeration PTR for the service. Then I'll send a TTL-0 goodbye for `ix-demo` and wait only for that removal. At that point `vzx-demo` must not be removed yet, and the enumerator key must still exist. After that I'll wait up to 10000 ms for `vzx-demo`, whose TTL is 4, to expire. Then the resolved list must be empty and the enumerator key gone. Splitting the old combined wait this way is what pins down the "last instance only" ordering.